The GML exporter attaches its progress-relay handlers to the schema writer and the document writer at the start of an export and detaches them at the end. If either writer throws, the detach never happens. The handlers then stay attached to the reused writers, and every later export reports each progress event twice, or more often after repeated failures. The handlers should always be detached when an export finishes, whether it succeeds or fails, so that progress reporting stays correct after an error.

At the moment the export method subscribes m_pGmlDocumentWriter_OnCurrentProcessStatus and m_pGmlSchemaWriter_OnCurrentProcessStatus to the two writers. It then calls WriteSchema followed by WriteDocument, unsubscribes both handlers and returns bSchema && bDocument. The unsubscribes are plain statements that come after the calls. An exception from either writer skips them, and because the writer fields outlive the call, the handler stays on the delegate list. The existing comment already describes this double-reporting risk.

The simplest robust fix is to wrap the two writer calls and the return in a try block and move both unsubscribes into a finally block. Catching and swallowing the exception would change behaviour for callers who rely on it propagating, so I only need finally. Subscribing once in a constructor would also avoid the leak, but that changes when events are relayed and could affect other code, so I keep the per-call attach and detach. Removing a handler with a new delegate instance built from the same method works because delegate equality compares target and method. The subscriptions stay outside the try. If the first subscription succeeded and the second somehow failed, the finally would not run, but that failure is not realistic. The comment should now just say that detaching also happens on a throw.

A test could make a writer throw and then export again, checking that each progress event is relayed once. The companion test work already reruns an export on the first of the same layers, and that touches this path too. The invariant-culture coordinate changes elsewhere are separate and do not affect this method.